The section comments in the test files still label groups by "Job" numbers, such as "Job 11: the shop." or "Job 13: Play Games." Those numbers mean nothing to anyone reading the tests today. The headings should describe each group by its subject alone, so the tests read cleanly on their own.

In ServicesTests, three section comments mark the test groups: "Job 11: the shop.", "Job 13: Play Games." and "Job 17: the animation stop." The numbers point to a work plan that a reader of the tests has no use for. The subject words after the colon are the useful part. MovingPartsTests has the same habit: its class summary and its section comments for the round timer, the walkers and the pendulums also name jobs. Its summary even mentions "issue 9", so both files should be cleaned up together.

I could delete the comments outright. But they split long test classes into readable groups, so I keep them and drop only the job prefix. That leaves "The shop.", "Play Games." and "The animation stop.", each capitalised now that it starts the line. The change touches comments only, so no test names, assertions or behaviour change and nothing new needs testing. The suite should simply still build and pass. I should also search the other test files for leftover "Job" references.